The rating window's countdown field is misspelled as `timaspan`. The same misspelling runs through the countdown setup, the thank-you delay and the timer tick. Other forms in the client have similar typos, such as `PAUSE_RESAON`. These names make the code harder to search and read. I'd like the field spelled correctly everywhere it is used. The rating countdown and the thank-you timing should behave exactly as they do now.

The rating form keeps one integer field, `timaspan`, initialised to 15, and uses it for two phases. In waitmode 1 it is loaded from RANK_WAIT_SECONDS, shown in LblMemo and then decremented. When it reaches 0 the default rating is sent. In waitmode 2 it is loaded from RANK_AFTER_SECONDS with a default of 5 and counted down until LblThanks is hidden and the timer stops. The behaviour is correct, but the name is a typo for "timespan", and it sits alongside similar slips elsewhere, such as `PAUSE_RESAON` and `PauseResaonBtns`.

I'm renaming the field to `timespan` in place instead of splitting it into two fields, one per mode. Splitting would change structure, and the goal here is a pure rename. The field is private and an int, so the only references are in this form: the declaration, the two assignments in the setup paths, and the reads and decrements in timer_Tick. Every one of them has to change together or the build breaks.

Nothing about the timing should change. The label still shows the value before the decrement, the `== 0` checks stay as they are, and the parse of the setting still throws on non-numeric text before the timer starts. If any test reaches the field by name through reflection, it needs the new spelling. That still needs a look. A test should confirm that with RANK_WAIT_SECONDS set, the label counts down from that value and the default rating fires on the tick after "1".